Several identifiers and comments in the NetworkAPI scheduling code are misspelled. A validation helper is named with "Currentchedule", which drops a letter, and the date-based schedule parsing uses "occurrance" in both a local variable and a comment. These make the code harder to read and search. The wanted outcome is correct spelling throughout, with behaviour unchanged.

When the current schedule name is loaded, it is checked through a private helper called IsCurrentcheduleValid. That helper returns true for NoneLabel, and per its summary otherwise only when GetScheduleItems yields at least one item. Further on, the parser that handles dated commands parses into a local named occurrance, using the "dd/MM/yyyy,HH:mm" format with the invariant culture, and then passes it to the DateScheduleItem constructor. A comment above that block uses the same misspelling. The names work, but anyone searching for "schedule" or "occurrence" misses them, and they look careless. I am renaming the method to IsCurrentScheduleValid and the local and comment to occurrence.

The method is private, so renaming its declaration in the other part of the class and its call site here probably covers every use, though a project-wide search is still worth doing before I commit to that. The local variable is scoped to its block, so nothing else depends on its name. Since only names change, the same build should compile, and existing tests around loading the current schedule and parsing dated entries should pass unchanged. No new test is needed beyond confirming that the rename leaves that behaviour intact.